The generated SQL provider for ThuVienTraSach is full of casts and punctuation that do nothing. Every call to OnDataRequesting and OnDataRequested first casts `this` to EntityProviderBaseCore<ThuVienTraSach, ThuVienTraSachKey>. The results of GetInt32 are cast to int. The items read from the filter parameter list are cast to SqlFilterParameter. One statement ends in a stray double semicolon. This noise makes the data-access code harder to read and review, and it raises compiler and analyzer warnings. I want the provider cleaned up, like the sibling providers being tidied now, with no change to what it does at runtime.

The provider handles Delete, the two Find paths, GetByMaSinhVien, GetAll, GetPaged, GetById, Insert and Update. Each one brackets its database call with OnDataRequesting and OnDataRequested, and each of those calls first casts `this` to EntityProviderBaseCore<ThuVienTraSach, ThuVienTraSachKey>. Where a reader returns a trailing count row, the code writes `count = (int) reader.GetInt32(0)`, which casts an int to int. The dynamic Find loop casts each `filters[i]` to SqlFilterParameter before reading Name, DbType and GetValue(). In Update, the StopTracking call ends with `; ;`. None of this changes behaviour. It is leftover template noise that obscures the real flow.

The one cast I have to think about is the one on `this`. An upcast to a base type only matters when the event methods are hidden with `new` somewhere between that base and this class. In that case the cast picks the base version, and dropping it would pick a different method. If OnDataRequesting and OnDataRequested are ordinary or virtual members inherited from EntityProviderBaseCore, then `this.OnDataRequesting(...)` binds to the same method. The ThuVienCtxb provider already calls `this.OnDataRequesting` directly, and the ThanhVien provider calls `OnDataRequesting` with no qualifier, which suggests these methods are reached the same way. Still, before I drop the cast, I need to check that nothing in the ThuVienTraSach base chain redeclares them. The CommandEventArgs overloads should not change either: `rows` is a TList<ThuVienTraSach> and `entity` is the entity, exactly as before.

For the filter loop, removing the cast is only correct if the indexer on `filters` already returns SqlFilterParameter. The ThuVienCtxb provider makes the same simplification, so that is probably true. I will confirm it, because if the indexer returns object or a base type, the code will not compile. The count assignment is plainly safe, since GetInt32 already returns int. The double semicolon is just an empty statement. It sits inside the unbraced `if (DataRepository.Provider.EnableEntityTracking)`, so I remove only the extra semicolon and leave the StopTracking call as the body of the if.

I prefer making these edits directly over alternatives the code might suggest. One would be adding a private helper that wraps the cast. That keeps the indirection and adds a name nobody needs. Another would be suppressing the warnings, which hides the noise instead of removing it. This file should match the style its siblings are moving to: plain `this.OnDataRequesting`, no `(IList)` or primitive casts, and compact initialisers. I will leave the explanatory comments and the overall try/finally structure untouched.

No semantics should move. Delete still records the command, stops tracking the entity key when tracking is enabled, and returns Convert.ToBoolean of the affected row count. Insert and Update still set OriginalId, call AcceptChanges, and then raise OnDataRequested. The comments noting that a zero-row result still marks the entity unchanged describe existing behaviour. I will not change that behaviour here, because this is a cleanup only.

Tests should show that nothing changed. Handlers subscribed to the requesting and requested events should still fire once each, in order, with the same method names ("Delete", "Find", "GetByMaSinhVien", "GetAll", "GetPaged", "GetById", "Insert", "Update") and the same payload objects. The count out-parameter from Find, GetAll and GetPaged should still reflect the trailing result set. The dynamic Find should still bind every filter parameter by name and type. Delete and Update should still remove the entity from the tracker when tracking is on. A clean build with no new warnings is the other check.